Particle emitters misbehave in three ways. An emitter placed in one world and given a separate particleWorld loses its particles and sprite sheet data as it moves into that world, so it cannot spawn afterwards. burst(n) spawns one particle too many. Particles with killOnAnimationEnd can die at once, or by a stale frame count after recycling. Emitters should keep working and spawn exactly n.

Right now removed() always nulls particles, spriteSheetPath and spriteSheetKey. The emitter's added logic probably moves it from the world it was placed in into particleWorld, and that triggers removed() on the first world, which wipes its state. I'll clear those fields only when there is no particleWorld or the emitter is leaving particleWorld itself. I keep the removal hook rather than changing the move in added, because removed() is the one place the clearing happens. burst uses count-- >= 0, which runs count + 1 times. Changing it to > 0 gives exactly count spawns, and burst(0) spawns nothing.

The particle caches totalFrames and reads it lazily only when the value is -1. A fresh particle can therefore be checked against -1 before its first render. A recycled particle keeps the count from its old sheet, even after spawn picks a different sheet. In spawn, after useSpriteSheet and reset, I'll set totalFrames from getAnimationFrames, and I'll update the particle's comment to match. A test should place the emitter in one world with a separate particleWorld and run burst(1) through a couple of updates. It should then assert that the emitter's world is particleWorld, the first world is empty, and PARTICLE entities still exist.